The launcher's startup code in Program carries small redundancies. The --render path casts the window content twice into two variables that point at the same object, and it spells out a fully qualified pixel format name. The single-instance check declares its mutex flag apart from where it is filled. I want this tidied so it reads cleanly, with no change in behaviour.

In the --render branch, window.Content is cast to Visual and also to FrameworkElement, but both names refer to the same object. The Visual is only used for bitmap.Render. Since FrameworkElement derives from Visual, I can pass element directly and drop the extra cast. The bitmap size still comes from the truncated ActualWidth and ActualHeight at 96 DPI, so the existing comment stays accurate. The format argument names System.Windows.Media.PixelFormats in full. Shortening it to PixelFormats needs the System.Windows.Media namespace in scope. That is probably already imported, given that Visual was used unqualified, but I still need to check the using directives before relying on it.

In the single-instance path, created is declared on its own and then passed as an out argument to the Mutex constructor. Declaring it inline with out bool created keeps the scope the same and removes a line. The mutex name, the Local\ session scoping, and the using that holds the mutex until Run returns all stay as they are. None of this should change runtime behaviour. Any test should confirm that --render still writes a PNG of the same size, and that a second launch still shows the "already open" message.